When a volumetric dataset is displayed as absolute values, the filled-volume count and the surface built around the iso range still compare raw signed voxel values against the threshold. For all-negative data shown as magnitudes, the voxels the user sees inside the threshold are not counted and get no faces. Threshold tests should use the same absolute values that are displayed.

Three places currently test voxels against isoMin and isoMax using Voxels[i].Value directly. The first counts visible voxels in range for the filled volume. The second decides whether a point belongs to the surface. The third counts a neighbour's face as exposed when that neighbour falls outside the range. The ShowAbsoluteValues flag already exists on the dataset, but these checks ignore it. With data from -40 to 0 shown as magnitudes, an upper-half threshold should select the larger magnitudes, but the signed values fall outside the range, so nothing counts. I'm assuming isoMin and isoMax come from the range in magnitude terms; that derivation still needs a look.

The fix is to compute the value as Math.Abs when ShowAbsoluteValues is set, and otherwise use the raw value, at all three sites. The neighbour check has to change along with the point check, or exposed faces would be judged on a different scale from the voxel itself. Pulling this into a helper is an option, but a local value keeps each comparison readable. The test should run the eight-voxel case with positive values, and again with negated values and an absolute display. For a cell of 80, both runs should give a filled volume of 50.